On Android, AddArc treats endAngle as a sweep and ignores clockwise, so cross-platform drawing code gets different arcs there than the interface promises. The arc should run from startAngle to endAngle in the requested direction, so that shared code draws the same shape on every platform.

Today AddArc builds an oval rect around the centre, does a MoveTo to (x, y), and hands endAngle straight to Path.AddArc as the sweep. A caller asking for an arc from 90 to 180 therefore gets a 180-degree sweep starting at 90. The clockwise flag is never read. Both the doc comment here and the one on ICrossPath admit this, so the contract is documented but wrong for shared callers.

The fix is to compute sweep as endAngle minus startAngle, then wrap it into the requested direction. If clockwise and the sweep is negative, I add 360. If counter-clockwise and it is positive, I subtract 360. Android's positive sweep is clockwise, which lines up with the default clockwise = true. A zero sweep stays zero, and an endAngle before startAngle going clockwise now wraps the long way round instead of drawing backwards. The MoveTo to the centre stays, so its connecting line is unchanged. Both doc comments need updating to match. Tests should cover both directions and cases like start 90 / end 0, checking the sweep's sign and size.